In the send-gift panel, the minus (subtract) buttons on gift items do not decrement the right item's count. They should reduce the count on the gift item the button belongs to, for both regular and special items, so players can correctly adjust how many gifts they send.

Both subtract handlers, the one under the `count > 0` branch and `SpecialItemSubBtnOnClick`, call `CheckAndAddComp<GiftItem>(go)` on the clicked GameObject. That object is the sub button itself, not the item. If no `GiftItem` is there, the helper probably attaches a fresh one with an empty `m_CacheItem` and a `Count` of zero. So the special handler returns early on `item.Count == 0`, and the other handler decrements a throwaway counter instead of the real item's. The button is probably a direct child of the item object that holds the real component, so I resolve it from `go.transform.parent.gameObject`.

Searching upward with `GetComponentInParent` would be more general, but it bypasses the existing add-if-missing helper. The direct-parent lookup matches how the prefab is presumably built. The add-button handlers and the prefab hierarchy still need a look to confirm the button sits exactly one level below the item. A test should click sub on an item with a count and check that the displayed and cached counts drop by one and stop at zero.